The entity editors choose what to do for clients, suppliers, sales agents and banks by switching on bare integers: 0, 1, 2 and 3. Nothing in the code says what each number means, so each switch is easy to misread and easy to get out of step with the others. Each case should name the entity type it handles, and runtime behaviour should not change.

Today the bank grid loader switches on _tipusentitat with case 0, 1 and 3, and the title builder, address grid, address editor and bank-link delete do the same with 0 to 3. Only the surrounding comments, for example "Si es Client", tell the reader which number means which entity. I want every case label to read as the entity it handles. The project already has FunctionsMimezo.TipusEntitat with Client, Proveidor, Comercial and Banc, so I cast those members to int in each case label. Switching on the enum itself would mean changing the type of _tipusentitat and every place that passes it, for example the CrearDireccio constructor, which is a larger change than this cleanup needs. Cast enum values are compile-time constants, so they are valid case labels.

The key assumption is that the enum values are exactly 0 for Client, 1 for Proveidor, 2 for Comercial and 3 for Banc. I need to confirm that in the enum declaration before relying on it. In this grid loader there is no Comercial case, and I keep it that way. Any value that matches no case still leaves the grid as it was. I apply the same substitution in the sibling editors. A test should load each entity type and check that the correct gestor's BancsEntitats rows, without the deleted ones, end up in RadGridBancs.